When a Trading Central update for a symbol carries too few support or resistance levels, the target cannot be updated and never becomes ready. For example, a rising signal with only one resistance level fails. Such a target should still load and show its pivot level on the chart, with no target line when no target price exists.

TradingCentralTarget.Update sets IsRising to whether Pivot equals SupportLevels[0], then takes ResistanceLevels[1] or SupportLevels[1] as TargetPrice. The comment already admits this needs at least two entries in the array being read. A short array, or an empty support array, therefore throws inside Update before IsReady is set and Updated is raised, so nothing downstream gets the target. I'll guard both reads. IsRising becomes null when SupportLevels is empty. TargetPrice is read from whichever array the direction picks and becomes null unless IsRising has a value and that array has more than one entry. I'll update the comment to match. Leaving the target unset seems better than skipping the update or throwing, because the pivot and the other levels are still valid to draw.

The test should drive a rising signal: pivot 1.0950, support [1.0950], resistance [1.1000]. It should assert that IsReady is true and that the level collection built by the master factory has only "Pivot" in it. I probably still need to check that the level view-model factories cope with a null TargetPrice or IsRising.